The input mode offers no way to set the cursor shown while hovering over a movable item, or how long the pointer must rest before a tool tip is queried. Callers need to adjust both directly on the input mode instead of accepting the fixed defaults.

Right now this input mode exposes tool tip and context menu settings such as the queryable item types and the PopulateItemContextMenu event. It has nothing for the hover cursor or the hover delay. The cursor already lives on MoveMode as MoveCursor, so I can add HoverCursor as a plain pass-through to it rather than keeping a second copy that would drift. The delay is harder: the mouse hover mode always resets its timer to SystemParameters.MouseHoverTime. So it needs an internal nullable HoverDelay that the timer uses when set and that otherwise falls back to the system value.

I'll add MouseHoverTimeout as an int in milliseconds. The getter reports the effective delay, including the system default when nothing is set, and the setter stores a TimeSpan. The int cast truncates fractions, which is fine here. A test should check three things: the getter returns the system hover time before any set, a set value round-trips and drives the timer interval on the next move, and HoverCursor reads and writes MoveMode.MoveCursor.